The claim form criterion on report screens comes up blank when the report supplies a default, and going Back loses the saved claim form. The list holds numeric IDs, but the saved value is text and matches nothing. The combo should show its default and restore the saved choice.

Today the claim form control assigns the string sDefault straight to cmbChoice.SelectedValue. On restore, SetResult does the same with the value attribute it reads from the Parameter XML. The combo is bound to xClaimFormID, whose column type is probably numeric. The binding compares the assigned value against that column's values, and a string never equals a boxed number. So nothing is selected and the box stays empty. Both spots swallow exceptions, so no error ever surfaces. The fix is to convert the string to the column's DataType with Convert.ChangeType before assigning it. In Initialize the column comes from dvRoot.Table; in SetResult it comes from dsData.Tables[0].

The alternative is to change the SelectedValue binding or to parse with int.Parse. Reading the column's DataType is better, because it keeps working whatever type that column actually has. A bad or empty value makes ChangeType throw, and the existing catch keeps the current selection, which matches the comments. The payor, fund type, service group, subplan, facility-defined-field, level-of-care and generic drop-down controls have the same bug and need the same treatment.

A test should open a report that sets a default on a criterion whose list holds numbers, and check that its combo is not left at index -1. It should also check that Back restores the choice.